Clearing the product search box in this dialog closes the results popup, but the previous matches stay in the list behind it. If the popup reopens or the list is read another way, stale products can appear or be picked. An empty search should leave no results.

Today, OnSearchChanged trims SearchBox.Text. If the text is empty, it only sets ResultsPopup.IsOpen to false and returns. Results.ItemsSource keeps the last ranked list, which is capped at 30. Anything that later opens the popup or reads from Results therefore works on matches for text that is gone. That could be a focus handler, arrow-key navigation or Enter-to-select. I still need to check which of these exist, but at least one is probably the way a stale pick happens.

The simplest fix is to set ItemsSource to null in the empty branch, next to closing the popup. That way the visible state and the data agree. Guarding each consumer separately would spread the check around. Whitespace-only input follows the same path because of the Trim. A test should type a query, clear the box, and then check that Results has no items and that no selection can be made.